Frame lengths, byte offsets and even combo-box counts and a menu item size across the form code are written using CC2500 radio register constants and an EEPROM address constant whose values merely happen to match. Readers are misled about what those numbers mean, and changing a register constant would silently break unrelated frames and UI. Each use should say what it actually means, with behaviour unchanged.

Right now the main form declares a set of CCxxx0_* register addresses (CHANNR 0x0A through TEST1 0x2D) plus EEPROM_ADD_MAG_GPS_HEADING 0x0000A0. None of them is ever used as a register or memory address. They serve as plain numbers instead. CCxxx0_MDMCFG0 (0x14) is the 20-byte CRC-check frame length. CCxxx0_MDMCFG1 (0x13) is the 19-byte read request. CHANNR and FSCTRL1 are payload offsets 10 and 11. TEST1 (0x2D) is the 45-degree magnetic variation range, WOREVT1 (0x1E) is the 30-second GPS logger range, and MAG_GPS_HEADING with MCSM2 become a 160×22 menu size. I will replace every such use with the literal value, keeping the numbers identical, and fix comments that describe these values using constant names.

Renaming the constants to something like FRAME_LENGTH wouldn't work. One constant stands for unrelated things: MDMCFG3 is both the CRC loop bound and the CRC-high index 17. Once nothing references them, I can delete the declarations. The device address constants and the other EEPROM constants stay. I still need a project-wide search to confirm no other file uses the removed names. Tests should check that the CRC-check and read-memory frames are byte-identical to before, and that the variation list has 91 items with "0 degré" at index 45.